The sliders on the pose page are not connected to the model. Dragging a bone's axis slider does not turn that bone. Starting a new pose or loading a saved one moves the bones, but the sliders keep their old positions. Each slider should rotate its bone within that axis's limits, and after "new" or a load the sliders should show the pose as it now stands.

Right now the manager resets poses on "new" and, on import, refreshes and applies every bone listed in the JSON. Nothing ties the pose page's UISliders to a pose_value. Each pose_value already keeps its per-axis limits in m_range, with the slider position in z, and reset maps z back to an offset as value times the span plus y. So I'll add a handler the sliders can call. The slider's parent names the bone and its own name names the axis. The handler finds the pose by name, finds the axis index through m_range_name, stores the new z, writes m_add at the index slider.name[0] - 'x', and applies the pose. The slider prefabs still need to be wired to this handler in the scene.

For the other direction, a helper walks every pose and sets the slider at gui/bone/axis to m_range[i].z. I call it after reset and after import. Setting a slider's value will probably fire its callback again. So the handler returns early when z already equals the incoming value, which keeps a loaded m_add from being recomputed and drifting.

The test should check that head/x at 0.25 gives a head angle of 345 and arm_L/z at 0.8 gives 48. It should also check that "new" puts both sliders back to 0.5, and that loading the save restores both the angles and the slider values within a small tolerance.